The WooCommerce result views each judge the HTTP response code against a different, loosely named result code. The order-select view uses an order-specific "select successful" name. Every view should check for one shared HTTP OK value, so success is judged consistently and the enum stays readable.

Right now the order-select success property parses ResponseMessageStatusCode with clsMath.val_int and compares it to EnWooCommerceFunctionResultCode.SelectSuccessfull. That name describes a select operation, but the value stands for the HTTP layer. Sibling views express the same idea as OK, Status200, Successful or _200, so one concept has several spellings. I will compare against a single HTTP OK member instead. That fits the repeated pattern better than adding yet another per-view alias. The ContentStatusCode check against OrderSelectSuccessfull stays as it is, because that is the real domain result.

The other views move to the same member in the same pass. Any enum members that end up unused still need a look before they are dropped. I also need to confirm that the new member's integer value equals the status the server actually sends. That is probably 200, given the _200 naming elsewhere. If it does not match, every order select would silently report failure. val_int on empty or non-numeric text probably yields a default value, so that case should keep failing. A test should cover four cases: an OK response with OrderSelectSuccessfull is true, an OK response with any other content code is false, a non-OK response is false, and blank codes are false.